Applying a rune that raises potency only half works. The inventory and HUD show the higher potency, but the mask the player is actually wearing keeps its old value, so the rune changes nothing in play. Applying a potency rune should raise the worn mask's potency to match what the inventory shows. A mask with a rune on it should also survive being dropped during a swap and picked back up, with the rune's effect counted once and not stacked again.

When a rune is applied, the UiManager handler calls UpdateInventory and then UpdateMask(maskMain.gameObject, Inventory.equippedMask). That refreshes the HUD and inventory views and recalculates stats from Inventory.equippedMask. The player's MaskHandler keeps its own mask, though, and nothing on this path writes the new potency into it. So after applying the Rune of Power, Inventory.equippedMask.potency is 125 while MaskHandler.mask.potency probably stays at 100.

The smallest fix is to copy Inventory.equippedMask.potency onto player.GetComponent<MaskHandler>().mask.potency right after UpdateMask. I could instead add the rune's bonus to the handler's mask directly. That would add the bonus a second time whenever the same mask data passes through again, for example after a swap drops the mask and it is picked back up. Assigning the already-computed value is idempotent, and that is exactly what the swap case needs. How pickup itself rebuilds a mask's stats from its runes still needs a look, to confirm the rune is not reapplied there.

The rune test should select the second rune box and check the preview text "100% potency" with the green +25. After apply, it checks that Rune of Power sits in runes[0], that potency is 125 on both the inventory mask and the player's MaskHandler, and that only Rune of Might is left in Inventory.runes. The swap test should take the Bomber Mask and then take the Fire Mask back. It then asserts that the Fire Mask is equipped again and that the handler's potency is 100.